The shared extension helpers lack a few small operations that the counter reports need. Chart code needs to pick a colour at any point along a gradient brush, including between or outside its stops. Weekly grouping needs the start of the week that follows the user's culture, not a fixed Monday or Sunday. It also needs the earlier of two dates, and a way to remove many items from a collection at once. Today each caller would have to write these itself, and the copies would differ, for example in which day starts the week.

The common extensions file already holds general helpers, such as the object-to-bool conversion and the TimeSpan Divide and Multiply methods. It has nothing for collections beyond what the framework gives, nothing for brushes, and nothing for week boundaries. The report code being written around counter series, colours and time-bucketed tables probably needs all of these. Putting them here, next to the existing TimeSpan helpers, keeps one definition of each instead of ad-hoc loops spread through the chart code.

For the gradient lookup I sort the stops by Offset first. GradientStops is not guaranteed to be in order, so reading them in collection order would pick the wrong neighbours. There are several edge cases. No stops returns Transparent. An offset at or below the first stop returns that stop's colour, and one past the last stop returns the last stop's colour. Two stops sharing an offset never form the segment being mixed, because the earlier stop of a segment always lies strictly below the offset, but I still set t to 1 when the range is zero, to avoid dividing by zero. Inside a segment, each ARGB channel is mixed linearly and rounded to a byte. This needs System.Linq for OrderBy. I use fully qualified System.Windows.Media names, so the project needs a WPF reference, which I still have to confirm.

StartOfWeek takes the difference between the date's DayOfWeek and the current culture's FirstDayOfWeek. It adds 7 when the difference is negative and subtracts that many days from the Date part, so the result is midnight. Min returns the other value only when it is strictly earlier, so on a tie it returns the receiver. RemoveRange simply calls Remove for each item, so items missing from the collection are ignored.

Tests should cover these cases:
- The gradient midpoint between black and white.
- Stops given out of order.
- Offsets below 0 and above 1.
- Duplicate offsets.
- An empty brush.
- StartOfWeek for a Sunday under a Monday-first culture, which should give the previous Monday.
- The same Sunday under a Sunday-first culture, which should give itself.
- A time-of-day input, to check the result is truncated to midnight.
- Min on equal values.

The report callers then need to switch to these helpers.